The game no longer compiles on the XNA 4 style framework it is being moved to. This file still imports the GamerServices and Storage namespaces, which that framework lacks. Its Game1 class also clashes with the other files that now declare parts of Game1. It also refers to several enum members for bubbles, dwarf types, dwarf actions, warnings and menu state that the compiler cannot resolve. I want this file to build alongside the rest of Game1 without changing how the game behaves: the same bubbles, sounds, digger setup, wave warning and menu fade as before.

Right now this file declares Game1 as a plain class deriving from Microsoft.Xna.Framework.Game. Other files already declare Game1 as partial, so the declarations conflict. This one needs to become partial too. Once it is partial, a second problem appears. The field block near the top, from spriteBatch down through lDwarf, lEnemy and lArrow, is already declared in Game1.code.cs and Game1.39.cs. A partial class cannot declare the same member twice, so this block has to stop compiling here.

I'll fence that block with an #if false and a note saying where the real declarations live, rather than deleting it. It stays readable next to the methods that use it, and it is easy to compare against the other parts. The edge case is that the fence is all-or-nothing. If any field in that range is declared only here, it disappears and every use breaks or binds to something else. I still need to check each field in the block against the two other files before relying on this.

The using lines for GamerServices and Storage go away. Nothing in the parts of this file I'm touching needs them, and the target framework doesn't provide them. The other files in the set drop the same namespaces, plus Net where they had it.

The enum references need a decision. The code compares and assigns m_iBubble through (int)GraphicsHandler.BubbleTypes.ANGRY and TREASURE_IN_SIGHT. The tower defense digger is spawned with (int)DwarfType.KEY_DIGGER_KILL_DIE and given (int)DwarfActions.TOWER_DEFENSE_DIGGING. The wave-one warning uses (int)WarningTypes.QUIRKY_WARNING, and the fade-out end sets iMainMenu to (int)MainMenuState.DISABLED. Every target is already an int field or parameter. One option is to bring these enums back so the names resolve, as the Enemy file does for its own m_iAction with a small nested enum. But these enums are spread across several owners, and redefining them risks duplicates as more files arrive. So I'll use the integer values directly: 3 for angry, 2 for treasure in sight, 0 for the digger type, -2 for the digger's action, 2 for the quirky warning, and 0 for the menu. Short comments go where the number alone says nothing, such as the digger fetching its directive next frame and 0 meaning no overlay.

The real risk is a wrong number. Whatever reads these fields, such as the bubble drawing, the dwarf action switch, the warning renderer and the main menu state machine, probably compares against the same values. A mismatch would compile cleanly and only show up in play. In particular, -2 for the digger's action has to be something the dwarf update code handles and then replaces with the digging directive. I should confirm that path rather than assume it. The same goes for the bubble values: the "not already angry" check must still stop the DwarfAngry sound from repeating every frame, and the same holds for DwarfFindGold.

For checking, the first bar is that the whole project builds with Game1 split across its partial files. Beyond that, a test should cover a few things. A spawned digger must be the last entry in lDwarf, carry action -2 and have m_iExpForLevel of 1000000000. A dwarf entering the angry branch must get bubble 3 with duration 200, and play the sound only when its bubble wasn't already 3. Once the fade finishes, iMenuFadeOut must be -1 and iMainMenu 0.